The Validate method in CharacterAudio is hard to read because its locals have generic names: array, flag and flag2. A reader has to trace each loop to see which list is being scanned and what a boolean means. Give these locals names that say what they hold, so the code states its intent. What Validate does to the audios list must stay exactly the same.

Validate takes every value of AnimationManager.BattleAnimation. Its first pass appends a new ActionAudio for any animation that has no matching Action in audios. Its second pass removes audios entries whose Action is not among the enum values, decrementing k after RemoveAt so the element that shifts into that slot is not skipped. The logic is fine. The problem is that the enum array is called array and the two booleans are flag and flag2, so their meaning has to be worked out from the loops. I'll rename array to animations. The first boolean records whether an animation already has an entry, so it becomes hasEntry. The second records whether an audio's action is still a valid enum value, so it becomes isValid.

This is a rename only. I'm deliberately not touching the loop structure, the break statements or the k-- step, because any of those could change which entries survive. The loop indices i, j, k and l already read as plain loop counters, so I'll leave them alone. BaseAbility is getting the same kind of cleanup in this pass. A test should check that a list missing some enum values gains them, and that a list holding stale actions, including two stale entries next to each other, loses all of them.